The local variable holding the current BLE device in the discovery filter loop is named `dvinfo`, which is cryptic and reads poorly next to `deviceInfoList` and `_deviceInfoList`. Give it a clear, descriptive name so the filtering logic is easier to follow, without changing how devices are filtered.

Inside the `_deviceInfoList != null` branch, the loop takes `deviceInfoList[i]` into a local called `dvinfo`. The nearby comment says a device is kept only if it has a name, a primary service UUID equal to the expected service, and a name containing one of two markers. The local is used once it passes those checks: `dvinfo.Name.Contains("CalvaRa") || dvinfo.Name.Contains("VeldaNix")` decides whether `showBLE` is called. The abbreviation adds nothing, and it sits among several near-identical "deviceInfo" names, so I am renaming it to `device`.

This is a rename of a local only. The `_deviceInfoList.Add(deviceInfoList[i])` call still indexes the list directly. I could switch it to the new local, but that would widen the change, so I leave it alone. I have to update every use of the local in its scope: the declaration, both `Name.Contains` calls, and the `showBLE` argument. I should confirm that no other variable named `device` is already in scope there, because a duplicate would not compile. Filtering results, marker strings and `showBLE` calls stay exactly as they are, so the existing discovery behaviour is the only thing to re-check. No new test is needed.